When a project file's source-control bindings already match the repository id, guid, service path and provider, asking Rewrite to remove the bindings does nothing. The bindings stay in the file. Also, rewriting a .dbp database project always reports failure (false) even when the file was written. Removal should work no matter what the current values are, and the .dbp rewrite should report its real outcome so callers can trust the return value.

Rewrite has a shortcut for both XML layouts, m_xml_1 and m_xml_2. If SccLocalPath (id and guid joined by a tilde), SccAuxPath and SccProvider already equal the requested values, ignoring case, it takes a separate branch that still writes the file. That check never looks at bRemoveBindings. So a removal request on a project whose bindings match the given values goes into the "already bound" branch and the attributes survive. That is the opposite of what the caller asked for. The fix is to add !bRemoveBindings as the first condition of both match checks. A removal then always falls through to the normal handling, which probably honors the flag. I want to confirm that path really strips the attributes for both layouts.

I prefer this to special-casing removal inside the match branch. The shortcut only makes sense when the goal is to end up bound, so gating it on the flag keeps the meaning clear. The comment above it needs updating to say the match case applies only when no removal is requested.

The .dbp branch sets SccLocalPath, SccAuxPath and SccProvider, calls write_dbp(), then falls through to return false. Callers therefore see failure even after a successful write. Returning write_dbp()'s result fixes that. I should check that write_dbp returns a meaningful bool.

Tests should cover two cases. First, an XML project already bound to 7~g7 and http://srv, where Rewrite with removal set to true returns true and SccLocalPath is gone afterwards. Second, the existing .dbp test should assert that Rewrite returns true, not just inspect the written lines.